The file logger never writes anything, because nothing connects it to the entries the logging service raises. Its log file also lives in the local app-data folder, apart from the settings and state files, which are moving to the shared application folder. Entries should reach a log file there.

Right now the constructor only stores `storageNamingService`, `storageService` and `loggingService`. Nothing hooks `OnLoggingServiceEntryLogged` to `loggingService.EntryLogged`, so that handler probably never runs and no file gets written. I'll subscribe in the constructor so every instance is live as soon as it exists, rather than relying on callers to wire it. The matching unsubscribe goes in `Dispose(bool)` under `disposing`, ahead of disposing `streamWriter` and setting it to null. That way, once disposed, the logger no longer receives entries, and the logging service no longer holds a reference to it.

`GetStreamWriterAsync` currently resolves `StorageFolder.AppDataLocal`. Settings and the new app-state service resolve `StorageFolder.Application`, so I'll point the log there too. Offline-data clearing now clears `Application`, which maps to the storage root, so it probably deletes the log as well. That needs a look. `GetStreamWriterAsync` can still return null when no stream is available, and that path must keep working.

A test should log an entry and dispose the logger. It should then check that the file at `GetPath(StorageFolder.Application, StorageFile.Log)` contains the entry, and that entries logged after dispose no longer reach the file.